Several P/Invoke declarations name their buffer parameters after CPU registers such as "rdi" and "rsi", or give them names like "ifaceData" that do not match what the argument is. The parameter names should say what each argument is, so the signatures can be read and called clearly, including with named arguments.

The SetupDiGetDeviceInstanceIdW declaration takes an SP_DEVINFO_DATA that it calls ifaceData, but it is a device info element, not interface data. Its output char buffer is called rdi, which is a register name and says nothing about the buffer holding the instance ID. The same register-style names show up in the raw input declarations, GetRawInputData, RegisterRawInputDevices, GetRawInputDeviceList and GetRawInputDeviceInfoW, and in the CfgMgr32 imports CM_Get_Device_IDW and the property getter. So I am renaming them all in one pass rather than only here. I keep every type, the ordering and the DllImport attributes exactly as they are. Marshalling does not depend on parameter names, so only the names move.

In this declaration I rename the pair to deviceInfo and instanceId. The risk is callers that pass arguments by name. The CfgMgr32 property calls already use rdi: &value, and those have to become buffer:. Any named call to SetupDiGetDeviceInstanceIdW in this file probably needs a look too. Building the project is the real test, since a stale named argument fails to compile.